Several samples in the samples center misbehave. In the clock sample, if you open the designer, accept it with OK and then watch, the hands of the new instrument stop following the time. In the Windows Forms integration sample, the track bar, the numeric box, the indicator widget and the value label should always show the same value, whichever one the user moves. Some dial, picture and picture-set samples show empty pictures because their images are missing. Every sample should work as a user expects when they open it.

In the clock sample, the designer link clones the widget's instrument and hands the clone to a `DesignerForm`. Only when the dialog returns OK does `widget.Instrument` get the edited instrument. The timer's `SetTime` moves the hands through sliders that `ClockControl_Load` looks up by name when the control loads. After OK, those fields still point at the sliders of the old, discarded instrument. The timer keeps moving hands that are no longer drawn, and the visible clock freezes.

The smallest fix is to run `ClockControl_Load(this, EventArgs.Empty)` again right after the new instrument is assigned, inside the OK branch, so the lookup happens once more. The cancel path keeps its current behaviour. I could instead look the sliders up by name on every tick, but that repeats a name search every second just to cover an event that rarely happens. A second copy of the lookup in the link handler would split the name strings across two places. Reusing the load handler keeps one source of truth. Its cost is that anything else the load handler does also runs again. I still need to check that it does nothing unsafe to repeat, such as hooking the timer or another event a second time.

For the dial samples, `widget12` and `widget13` have `Picture1` elements with no `Image` in their instrumentation streams, so nothing draws behind the scale. I will embed a small bitmap as base64 in the serialized `Image` node, in the same style as the other serialized properties. Probably other widgets in that control and in the picture and picture-set samples have the same gap and need the same treatment. A `PictureSet` also needs enough images for its `ImageIndex` to point at a real one.

The Windows Forms integration sample has to keep four things in step: `trackBar1`, `numericUpDown1`, `indicatorWidget1` (including its `Slider1`) and `valueLabel`, which reads "Value: " followed by the value to one decimal place. The track bar holds integers only, so it shows the rounded value while the others keep the fraction. The change has to flow from each of the three inputs, and the handlers must not feed back into each other in a loop. I still need to look at that control's handlers to see which direction is broken.

On edge cases: in the clock, a tick can fall across a minute or second boundary, so a test must accept the time read before the tick or the time read after it. For pictures, elements can sit under joints and scales, so any check has to walk the whole element tree, not just the top level.

The tests should cover each of these. For the clock, a test accepts the designer with OK automatically and asserts that the widget now holds the edited instrument. It then sets `Slider2` and `Slider3` to -1, fires `timer1_Tick`, and expects the current minute and second. For the integration sample, a test moves the track bar and fires its scroll, then sets the box, then sets the widget, and compares all four values and the label after each step. For the pictures, a test walks every widget in the picture, picture-set and dial samples, decodes each picture's image, and requires at least three decodable images in each set, with `ImageIndex` below the image count.